The scan entry points leak their scan form because it is never disposed, so repeated scans pile up window handles and scanner resources. When several documents are attached as CRM annotations, the reported result reflects only the last one, hiding earlier failures. Daily log file names are built without zero-padding, so different dates can map to the same file (e.g. 2024-1-11 and 2024-11-1). The forms should be released after each scan, any annotation failure should be reported, and each day should get its own log file.

Each scan method (the CRM annotation path, the file-save path, the second CRM path and the SharePoint path) creates a new frmScan, calls ExternalScan or similar, and then lets the form go out of scope without disposing it. Since frmScan is a form, that leaves its handles and whatever scanner objects it holds to the finalizer. Switching each declaration to a using declaration disposes the form at the end of the enclosing block. I prefer that over a try/finally because it keeps each method flat; I still need to check that nothing in those methods reads from sc after the point where it would be disposed, and that the language version accepts using declarations.

In the annotation loop, result is overwritten by CreateAnnotation on every document, so a failure on document one followed by success on document two reports OK. I keep each call's return in annResult and only copy it into result while result is still "OK", so the first failure sticks. That relies on result holding "OK" before the loop; I need to confirm that initialization, because if it starts as something else no annotation result would ever be recorded. Collecting all errors was an option, but the callers probably expect one status string.

The log name concatenates Year, Month and Day with no padding, so dates like January 11 and November 1 both yield the same name. Formatting with "yyyyMMdd" gives a fixed eight-digit, one-per-day name. Existing unpadded log files stay as they are; new ones just use the new pattern. Tests should cover a multi-document batch where an early document fails, and the log file name for single-digit months and days.